Drawing a chart callout leaks GDI+ resources on every paint. The saved clip region, the cloned clip, the hit region and, for the cloud style, the ellipse path are never disposed. With many callouts or frequent redraws, handles pile up until the finalizer catches up, which can hurt performance or cause GDI errors. Callout painting should release everything it creates, with no visible change in output.

The callout draw routine saves g.Clip into clip, and inside the try it clones g.Clip again into newClip, builds a Region called region, and for CalloutStyle.Cloud creates a GraphicsPath to add the ellipse and exclude it from newClip. The finally block only puts clip back on g. Nothing is disposed. Also, reading g.Clip returns a new Region each time, so the clone inside the try makes yet another object for no reason.

I'll declare newClip and region as null before the try so the finally can reach them. I'll clone from the saved clip instead of reading g.Clip again. After restoring g.Clip, I'll dispose clip, then newClip and region with null-conditional calls, since an early exit such as the NaN rect check may leave region unset. Disposing clip after the assignment should be fine, because Graphics copies the region it is given; that is worth confirming. The cloud path goes in a using block. The other styles may build their own paths or regions too, so those branches still need a look. A test can paint many callouts in every style and check that output is unchanged and the GDI handle count stays flat.